Upgrading the trip unit's firmware only works when the main window has no open link to the unit. Once the window is connected over USB, for example after a first upgrade, a second upgrade cannot reach the unit. Upgrades should work whether or not the window is already connected.

Today frmFirmware builds its own CommIntf. It finds the "AC-PRO-MP-II" FTDI port, opens it at 19200, keeps its own _msgSeq, and waits for each ACK with its own timeouts: BLOCK_TIMEOUT 2000 and START_END_TIMEOUT 10000. When frmMPAPP already holds the USB port, the dialog is probably opening a port that is already taken, and two owners would also keep two sequence counters. I will have the dialog go through the main window instead. A method on frmMPAPP will send each message with SendMsg, so framing and sequence numbering stay in one place. It will then check the acknowledgement with CheckACK2, passing the message type. I expect CheckACK2 to choose the right timeout for that type, but I need to check that. The dialog's own timeouts and link code then go away.

Closing the window's link before the dialog runs and reopening it afterwards would also free the port. I prefer one owner for the port and its counter. The Upgrade Firmware menu still allows running with no link. In that case the new method opens the port the same way getConnected would and marks the connection as USB, with the same "drivers not installed" and "No Trip Unit detected" errors. It leaves the link open, because the menu handler closes it and reconnects after the upgrade. The test should run two upgrades in a row: the first with no link, the second over the reconnected USB link. Each FW_END should be acknowledged, the dialog should close, the status should read "Connected to Trip Unit", and the settings should be read again after each upgrade.